In the order module, the toolbar's "Tisk seznamu" (print list) item and its items for creating and displaying a purchase do nothing when clicked. The order view should respond to them like the other toolbar buttons do, so users can print the order list and work with purchases from there.

The order view controller wires each toolbar event to a handler when it builds the toolbar. Print, merge, status change, mail and the parcel events are wired, but the order toolbar's PrintDataGridButtonClicked, BuyCreateButtonClicked and BuyDisplayButtonClicked are not. Those clicks therefore raise events that nothing handles. The fix is to subscribe to those three events in the same block, next to the print and status-change handlers. This keeps the pattern where the toolbar only raises events and the controller does the work. The handlers ToolBar_PrintDataGridButtonClicked, ToolBar_CreateBuyButtonClicked and ToolBar_DisplayBuyButtonClicked still need a look. Unlike the other toolbar events, the two buy events carry a sender as well as the EventArgs, so their handlers cannot take only the EventArgs, or AddHandler will not compile.

In the same file, I qualify ParcelHelper.AddBarcode as Helpers.ParcelHelper. This is probably because a bare ParcelHelper no longer resolves unambiguously from this namespace. The reason is unclear, but the call should stay the same. A test should check that each of the three clicks reaches its handler and that adding a parcel barcode still works.